Nothing in the battle tests checks that the Bio Weapons II and IV books lower a hero's attack once they are read. That effect can break without anyone noticing. The tests should confirm that, after both books are fully read, a hero's fixed attack falls by the sum of their two read values.

The existing battle test covers hero placement relative to page.MWRoom and the loss of 1 HP, then fights with the whip. It does not cover how read books feed into a hero's stats. Bio Weapons II and IV are supposed to scale hero attack down. I want a check that goes through the real path: add each book through GC.AddBook with its full nReadCnt from BData, then call page.RefreshTopBar and hero.RefreshStat so the effect reaches fFixAtk.

I capture fFixAtk before adding the books. Then I assert it equals the earlier value times one minus both GC.GetBookReadValue results, to three decimals. That pins the effect as additive reductions, not multiplied or applied only once. I put the check before FightWithWhip so the rest of the test runs with the reduced attack. The whip check only looks at battle text, so it probably still passes, but that needs a look.